Phone numbers written in national format with spaces inside the subscriber number are misread. A number like "030 1234 5678" is treated as having a country code: "030" becomes the international part, "1234" the prefix and only "5678" the number. A number like "0171 123 4567" keeps only "123" as the number. Either way the stored or looked-up number is wrong, so address entries do not match the right contacts. National numbers should keep their prefix and the whole subscriber number, and country codes should only be recognised when actually marked as such.

AddressRegex tries its alternatives left to right. The second alternative in the first group accepts any two or three digits followed by whitespace as the International group, with no "+" or "00" in front. So a national prefix such as "030" followed by two digit blocks is taken as a country code, and the real prefix-number pair is shifted one slot. When the leading block is four digits, that alternative cannot match at the start. The prefix-number alternative wins instead, but its Number group takes only digits, so it stops at the first space and loses the rest of the number.

I am making two changes to the pattern and keeping its overall order. The spaced country-code alternative now needs a "+", "++" or "00" before the International digits, like the other international alternatives already do. The unmarked "NN NNN NNN" form then falls through to the prefix-number alternative. That alternative's Number may now hold whitespace, so "1234 5678" stays together. A side effect is that "+49 171 1234567" now matches from the "+" rather than from the "4". The groups stay the same, but the overall match text changes. Any code that uses the full match value probably needs a look.

Allowing whitespace in Number has edges. It can pick up trailing spaces or a newline, and it may join a following number if two are separated only by spaces. The code that reads Number probably needs to strip whitespace before comparing or caching, and that is worth checking. Tests should pin down four cases. "030 1234 5678" gives prefix 030 and number 12345678 once spaces are removed. "0171 123 4567" keeps all seven digits. "+49 171 1234567" still gives International 49, and "0049 171 1234567" now does too. The bracketed-prefix form still parses.